A packet object doesn't report its size. When one is built for sending, the buffer size it was created with is lost. When one is parsed from received bytes, the length of the data is lost. Callers that want to log, measure or check packet sizes can't get this from the packet. The packet should expose its size in both cases.

The class has two constructors. The sending one takes a service, a packet type and a bufferSize. It creates a Packet_Writer with that size and writes the service and type bytes as a header. The receiving one reads the service and type from data[0] and data[1], then wraps the array in a Packet_Reader that starts at GalaxyPacket.HEADER_SIZE. Neither one keeps a size. Anyone who wants it has to dig into the reader or writer, if they expose it at all. I'll add a read-only int Size with a private setter, like the other properties. I'll set it from bufferSize in the first constructor and from data.Length in the second.

There's a wrinkle in the meaning. On the sending side Size is the buffer's capacity, not the number of bytes actually written. On the receiving side it's the real length, header included. Callers that compare the two need to know this. I should check whether the writer resizes its buffer. If it does, Size could go stale.

Tests should check that a built packet reports its bufferSize, and a parsed packet reports the full array length including the header.